Timestamp conversion treats every non-empty value as milliseconds, so ten-digit second timestamps come out wrong. The decimal converter returns 0 for anything without an uppercase "E", dropping plain prices. Both should give the real value: seconds for ten digits, and any number for decimals.

In the timestamp helper, the ternary checks `timestamp.Length == 0` to pick `AddSeconds`. An empty string makes `long.Parse` throw, so that branch never produces a value. Every real timestamp falls through to `AddMilliseconds`, and a ten-digit seconds value lands a few weeks after 1970. Checking for length 10 is the simplest test that tells seconds from the thirteen-digit millisecond form. A non-numeric value still throws and goes to the existing catch. In the decimal helper, the `Contains("E")` guard is the bug. `NumberStyles.Float` already parses plain decimals and either exponent form, including a lowercase "e", so I drop the guard and always parse. Empty or invalid text now throws rather than returning 0, so callers that relied on the 0 probably need a look.

The same two helpers exist in several other files with identical guards, and I fix them all the same way. Tests should cover a ten-digit and a thirteen-digit timestamp giving the same instant, and a plain decimal like "0.5" alongside "1.5E-5" and "1.5e-5".